When code calls SetValue on the tweened progress bar while a tween is still running, the tween's next tick overwrites the new value. Values below the minimum also fire the change signal twice. SetValue should win over any running tween, and each change should dispatch the signal exactly once.

Right now SetValue just writes Bar.value and relies on onChange to call OnBarChange. That path does not touch _timer, so an active tween keeps ticking and writes its own interpolated value over the one the caller asked for. Stopping _timer at the start of SetValue makes an explicit set final. I still need to check that calling Stop on an idle timer is harmless, because SetValue is probably called often when nothing is animating.

The double dispatch comes from OnBarChange. When Bar.value is below MinValue, it writes MinValue back. That write raises onChange again, and the inner call dispatches. Then the outer call falls through and dispatches too. I could add a reentrancy flag or suppress the inner event, but returning right after the clamp is simpler, since the inner call already dispatches the clamped value. This probably relies on the slider raising onChange for that write. If it does not, nothing would be dispatched, so that needs a look.

Tests should cover three cases. A SetValue during a tween must survive later ticks. A below-minimum value must dispatch once, with MinValue. An in-range value must still dispatch once.